The develop queue only has request kinds for the base request and the half-size enlargement, so it cannot describe the other jobs the viewer needs. These are the visible region of the image, rendered at the viewport size with its scroll position and zoom, and the small navigator thumbnail. Without them, the main panels and the navigator cannot be refreshed through the background develop thread.

Today GenzoParam holds the source image, the source rectangle, the destination size and the orientation. EnlargementGenzoParam extends it: it carries a magnification and sets ImageSource to RawFullView. The new ModelController builds three kinds of request and puts them on a Queue<GenzoParam>: a thumbnail of the whole image at the navigator size, the half-size enlargement, and the on-screen region with a point and magnification. The first and last kinds have no types yet. I'm adding them as subclasses rather than flags on the base class. That way the develop thread can tell the jobs apart by type when it finishes and notifies MainController.

ImageGenzoParam adds a Magnification (double) and a display Point (System.Drawing.Point) on top of the base constructor. ThumbnailGenzoParam adds nothing and exists only as a marker. Neither sets ImageSource, so both keep the enum default; I should confirm that is the right view for a preview and thumbnail. The file needs a using for EDSDKLib so that EdsImage resolves. The dispatch in Run still needs a look. A test should check that the constructors pass src, dest and orientation through unchanged, and that the develop thread routes each subclass to its own result.